The mail-sending routine never releases what it opens. After each send, the SMTP connection, the message object and every file attachment remain undisposed. Attachment files can therefore stay locked and connections can linger until garbage collection runs. This is a problem for report files that the program may want to delete or rewrite afterwards. Cleanup is wanted whether the send succeeds or fails. The existing behavior of showing errors in a message box and swallowing them must stay as it is.

The method builds a SmtpClient and a MailMessage as locals inside the try block, sets host, port, credentials and SSL, and attaches files from `attaches`. Any exception goes to a MessageBox and is swallowed. Neither object is ever disposed. The attachments hold open streams on their source files, so the files probably stay locked after sending. The SMTP client may also keep its connection open. I can't wrap everything in using blocks without reshaping the existing try/catch, which must keep swallowing errors. So I'll hoist `mailClient` and `newMessage` above the try, initialized to null, and add a finally that disposes whatever was actually created.

Null checks matter because the failure can happen before either object exists. That includes a bad `from` address, which throws in the MailAddress constructor after the message already exists. Disposing the message should already dispose attachments that were added to it. Disposing the items in `attaches` explicitly as well also covers attachments that never got added because of an early failure. Disposing twice is probably harmless, but that's worth a check. A test should send (or fail to send) with a file attachment and then confirm the file can be deleted afterwards, and also confirm that an invalid sender address still only produces the message box.